A player's purchases and choices should be read back correctly after the game restarts. This covers the coin balance, unlocked weapons, the selected main gun, medical kit counts and the recommended weapon. Today nothing checks this, so a save or load regression could silently wipe player progress. A regression test is needed.

The menu tests already drive the hub through helpers like ToHub, Touch and NewStart, and they check state such as the hostage-rescue level. What they don't cover is the round trip through PlayerPrefs after a purchase. The flow I want is to enter the hub, open the weapon entry "WeaponW2", touch "AESW/1Equip" and then "Equip/Buy". After that I call PlayerPrefs.Save explicitly so the data is flushed, then NewStart so everything is reloaded from storage rather than read from live objects.

After the restart I assert the values I expect from that flow. Player.coins should be 1000, and the P90 should be active in weaponManager and be the current selected main gun. The medical item count from propManager should be 8, and WeaponRecommend.getRecommendWeaponIndex should move on to the M4A1. Those numbers probably depend on the default starting balance and the shop prices, so I need to check them against the actual configuration. No production code changes; this is a single regression test.